When an administrator logs in and asks to be remembered for a number of days, the login cookies "username" and "usercode" still expire when the browser closes. The persistent login does not work. These cookies should carry the extended expiry so the login survives browser restarts.

After a successful login, the code builds the cUserName and cUserCode cookies and adds them to HttpContext.Current.Response.Cookies. Then, when day is nonzero, it sets Expires on HttpContext.Current.Request.Cookies["username"] and ["usercode"]. That is the wrong collection. The request holds what the browser sent in, and changing it does not touch the Set-Cookie headers that go back out. So the cookies that are sent stay session cookies. If the browser sent no such cookie, the request lookup probably gives null, and setting Expires on it would throw. The fix is to set Expires on the outgoing cookies.

I have the cUserName and cUserCode objects right there, so I set Expires on them directly. Going through Response.Cookies by name, as a sibling login class does, would also work. Either way the cookies are already in the response, and changing them before the redirect to /admin/welcome.aspx should still be sent. The expiry stays day+30. A test should check that with a nonzero day the response cookies have that expiry, and that with day equal to zero they stay session cookies. I should check other login paths for the same Request.Cookies mistake.